The COM-visible view-model classes (VisualAlbum, VisualSong, VisualListItem, PlayerAction and their siblings) have no fixed class identity. Their COM class IDs are derived at build time, so they can shift when the assembly changes, and the native host's registrations and references then stop matching. Each class should keep one permanent class ID across rebuilds and version bumps. The property accessors in these classes should also be written as ordinary get/set bodies instead of the compressed arrow form, so the code is consistent and builds with the toolchain we ship with. Property behaviour and change notifications must stay exactly as they are.

Today VisualAlbum carries only ClassInterface(ClassInterfaceType.None) and ComVisible(true). With no explicit GUID, the runtime derives the CLSID for the type itself. As far as I understand it, that value depends on details of the assembly such as its identity and version. So a routine version bump can give the same class a new CLSID, and the host's registration and any CLSID it has stored stop pointing at anything. The classes are meant to be created and consumed across the COM boundary, PlayerAction for example round-trips the host's action pointer, so their identity has to be stable. That is the real cause, and the fix is to pin a GUID on each class: VisualAlbum, VisualSong, VisualListItem, PlayerAction and the other COM-visible classes that change alongside them.

I could instead keep relying on generated IDs and re-register after every build. That only moves the problem onto every deployment. An explicit Guid attribute is the conventional answer, and it fits alongside the existing ClassInterface and ComVisible attributes. Each class needs its own freshly generated value, and once released these values must never be reused or changed. I should still check whether the IVisual* interfaces already have fixed IIDs. If they do not, they have the same instability and probably want the same treatment.

The second part of the work is syntactic. The accessors are written as "get => field" with a single-line setter. I will rewrite them as block-bodied get and set with the same logic. The setter compares with != against the backing field, assigns, and calls NotifyPropertyChanged with the literal property name. The read-only PlayerAction members Type and CppBuilderAction become explicit getter blocks too. Accessor-level expression bodies need a newer language version than some toolchains accept, and block bodies also match the rest of the code. PlayerAction's NotifyPropertyChanged still uses the null-conditional invoke, so this is not a blanket downgrade of the code, just of these accessor forms.

Behaviour must not drift during the rewrite. Each property name string must still match its property: DisplayRating, AttributeCombinedWithRating, ArtistName, ArtistDisplayName, MediaType, IsInPlayList, IsLookupBusy and IsLookupPending in this class. The equality guard must stay, so that assigning an unchanged value raises nothing. For strings the guard is ordinal value equality, and for IntPtr in VisualListItem and PlayerAction it is a value compare, which is what we want. Anything that registers these classes or refers to their CLSIDs, such as registration steps or host-side constants, probably needs updating to the new fixed values, and existing installs need to re-register once.

Tests should pin typeof(VisualAlbum).GUID, and the same for each class, to the declared constant, so an accidental edit or removal fails loudly. They should also assert that the GUIDs are distinct across classes. For properties, a test per setter should check that assigning a new value raises PropertyChanged exactly once with the correct name, and that assigning the same value again raises nothing.